In the credits screen, the loop that builds one text block per key of the "credits" localization table uses a one-letter loop variable `k`. This makes the layout code harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

The credits screen loops over Localization.TableKeys("credits"). For each entry it creates a LocalizedText, attaches it to m_ScrolledObject, scales it, and anchors its text mesh at UpperCenter. When the key contains "title", it tints the text yellow and moves m_MaxPositionY down by 20. The loop variable is called `k`, and it is used in two places: the LocalizedText.Create call and the Contains("title") check. That short name gets lost in a fairly long loop body. Calling it `key` matches the comment above the loop, which already talks about "per key" of the table.

This is only a local rename, so I change the declaration and both uses together. Nothing outside the loop refers to the variable. Before renaming, I should check that no other local named `key` is in scope there. Nothing else in the loop changes. Titles are still yellow and still get the extra spacing. No new test is needed, but a quick look at the credits screen should show the same text, order and colours.